Several protocol message classes declare their fields in an order that does not match the layout the other end of the connection expects. Where a message's bytes follow field order, scalars such as uResult, counts, flags and currency values end up in the wrong place relative to the arrays, strings and nested records around them, so replies like quest completion, training, drawing, composing, friend invites and friend records probably decode into garbage or fail. Every affected message should put its fields in the peer's order, keeping names, types, defaults and documentation as they are.

Today these classes, all deriving from ProtocolBase, declare their plain scalars early. B2C_FinishQuest lists uResult, Point, Steel, Medal and TechPoint before its refresh arrays. Many replies put uResult ahead of the data it describes. C2B_Train has bBeginer before the three-slot nNum array. B2C_Draw has nIndex before aData. FRIEND_DATA and FRIEND_RANDOM_DATA put lLoginTime and cHeadRank ahead of the name strings. Code that uses these objects in memory reaches fields by name and does not care about order. Anything that writes or reads them field by field in declaration order does care.

I think the root cause is that ProtocolBase, or whatever packs these messages, probably walks the public fields in the order they are declared, with no explicit index. If so, the declaration order is the wire format. The peer expects a specific sequence, and that sequence is not simply scalars first or scalars last. In FRIEND_DATA the ids and flag stay at the front, then pName, lLoginTime, pHeadPic, with cHeadRank at the end. In B2C_Draw and B2C_Compose uResult stays first, but the other scalar moves behind the record or arrays. So I have to follow the expected layout class by class, not apply a blanket rule. I still need to check how ProtocolBase enumerates fields, because reflection order is not formally guaranteed in .NET even though it matches declaration order in practice.

One alternative is to give each field an explicit order attribute or index, or to write hand-coded pack and unpack methods. That would be more robust, but it would touch the serializer and every message, and it is a much larger change. Reordering declarations keeps names, types, initializers and behavior exactly as they are, so callers need no changes. The related message classes elsewhere (the bind and login messages, B2C_FinishBattle, C2B_FinishBattle, DB_DRAWRECORD_DATA, DB_FRIEND_INFO, B2C_LvUpMech and the other result replies) get the same treatment, so the whole protocol agrees at once.

While moving fields I have to keep each doc comment attached to its own field. That applies to the one on aNewQuest about never being null, the one on bBeginer in C2B_SetTeam, the rank-length note on nNum, and the one on nIndex. Default initializers such as the empty arrays, new DB_QUEST_DATA() and string.Empty must stay exactly as they are. In C2B_InviteFBFriend the property that wraps cType is unaffected by where cType sits. I also need to check whether any nested record used inside these messages has its own order fixed elsewhere. The layout of those records matters too, not only the top-level message.

Both ends have to move together. If the peer is built from these same sources, the reorder changes both sides in lockstep. If it is a separate implementation, its layout is the reference I am matching. Anything already persisted or cached in the old byte layout would stop reading correctly, so that still needs a look before rollout.

For tests, I would pin the field sequence per message by enumerating fields in the order ProtocolBase uses and comparing the names against the expected list. I would also add a round trip for each changed message with distinct non-default values in every slot, including empty and non-empty arrays. Where I can get reference bytes for a message in the peer's layout, a golden-byte test for a few representative ones, such as B2C_FinishQuest, C2B_Train and FRIEND_DATA, would catch any future reshuffle.